Two battle problems need fixing. When the girl goes down on the last note, the music keeps running to its end, which clears the stage. A success panel and a saved score can then appear behind the fail panel, and after a revive the notes are out of step. Separately, the teaching stage's locked beat and jump presses are still taken. Its lock state also carries into the next battle. Failing should end in the fail panel only.

Today OnRoleDead, when ReviveUI exists, only unfocuses touch and shows the revive panel. The background music and the fixed-update timer keep running while the scene slows down. If the girl falls on the stage's last note, the music's end can still clear the stage: the success panel probably appears and a song record is probably written. The music time also moves on during the revive offer, so the notes after a revive are not where the girl fell. I will pause the background music and FixUpdateTimer at that point. Whatever accepts the revive must then resume them, and I still need to check that path. I prefer pausing here over adding a dead-girl guard to the stage-end handling, because the pause also keeps the music in step with the revive.

The touch code will now ask StageTeachComponent about beat and jump locks. So the battle reset has to clear the teaching flag next to the timed buffs. Otherwise a teaching stage's locks would carry into the next battle. Tests should cover several cases. A last-note death should show only the fail panel and store no song record. After a revive, the music should resume from where the girl fell. On the teaching stage, locked presses should score nothing.